The eitr ring and eitr necklace builders sit in the same part of RingsAndNecklaces as the unrelated red ring and dvergr necklace, while the other ring and necklace effects are kept together in the class's other part. Please move both eitr builders there so the effect-granting accessories live in one place, and make their config calls match whatever the shared config helper expects there. Players must see no difference: same item names, recipes, default bonuses (46 and 42), synced settings, effect names, and live updates when a value changes.

Right now this part of RingsAndNecklaces holds EitrRing and EitrNecklace beside the red ring and dvergr necklace builders. Each eitr builder clones the purple template, sets the localized name and description, caps quality at 1, registers a synced "Eitr Bonus" setting under the localized item name (46 for the ring, 42 for the necklace, range 0 to 100, shown as a plain number), adds the gemcutter recipe at level 3 with five Perfect_Purple_Socket, two Chain and sixteen Eitr, and hangs a single AddEitr instance on the shared item data as the equip status effect. A SettingChanged handler pushes new values into that one instance, and a direct SetEitr call seeds the starting value.

The need is organisational. The other part of the class already builds the poison effect and similar status-effect accessories, so the two eitr builders belong with them. Keeping them here splits related code and makes it harder to see which accessories carry an equip effect. I'll take both methods out of this part and put them at the end of the other part, after the poison effect assignment.

I could rewrite them onto a shared helper, the way the new prefab setup code wraps books and belts in an EquipEffect call, but that would change how the effect is named and wired, and this task is about where the code lives, not what it does. So I keep the bodies as they are, with the same comments about the shared instance and why the seeding call has to follow the handler. The one edit I make is the named argument on the config call: at the new location I pass the synced flag as _synchronizedConfig instead of synced. That probably follows a rename of the parameter on Plugin's config helper, and I still need to check that every other caller uses the new name.

The points that need care come from the split class. Both declarations must be partial, or the build fails. The hunk header here still reads as a plain static class, so I need to confirm that declaration carries the partial keyword. The fields _eitrRingEitr and _eitrNecklaceEitr must be declared exactly once, and the code that calls EitrRing and EitrNecklace needs no change, since private statics are shared across parts. The config section and key come from the localized item name and the literal "Eitr Bonus". Neither changes, so existing user config files keep their values. Effect names "bmp_eitr_ring" and "bmp_eitr_necklace" must stay exactly as they are, because other code may look effects up by name.

Besides removing the two methods, nothing else in this file needs to change. The red ring summary and the dvergr necklace body stay as they are, and the dvergr builder still ends with its Configurable assignment. Any other callers of the config helper elsewhere need the same argument name.

A test should check that both items still register with their localized names, maximum quality 1, and gemcutter recipe. It should check that each setting is synced, defaults to 46 or 42 within 0 to 100, and that the equip effect is an AddEitr with the expected name. It should also check that changing the setting after startup updates the bonus on the existing shared effect, for example by reading the value through the effect after a SettingChanged.